The UI wrapper's Identifier, Text, ToolTip and ImageUri getters only work if the wrapped item happens to implement IIdentifiable and IInteractable; otherwise they throw InvalidCastException at runtime. A wrong item type should be rejected at compile time, not when a getter is first read.

Today each getter casts this.Item to IIdentifiable or IInteractable before reading Identifier, Text, ToolTip or ImageUri. The comment above them admits the item must implement both interfaces or the getters throw InvalidCastException. So nothing enforces the contract, and a wrong item only fails when the UI first reads one of these properties. I want the declared type of Item to guarantee both interfaces, probably through a combined interface or a generic constraint. Then the getters can read the members directly. I could switch to "as" casts with null fallbacks instead, but that would hide a wrong item behind empty text rather than surface it.

Changing Item's type is a change elsewhere. Every place that constructs or assigns the item then has to supply a conforming type, and those call sites need a look. The comment about InvalidCastException becomes stale and should be revisited. A test should check that each getter forwards the wrapped item's Identifier, Text, ToolTip and ImageUri values unchanged.